The landing and entanglement code in SlinkyController3 is hard to follow because its local variable names mislead. The step found under either end of the slinky is held in variables called "top…", even when the bottom segment is the one that landed. The value returned by the ground controller is called success, which probably does not match what it means. The entanglement swap reuses a "topTemp" name, and there is a misspelled local. The wanted outcome is that every name says what it holds, with gameplay, scoring and colours exactly as they are now.

Right now the landing check casts a ray down from topSegment and another from bottomSegment. Whatever Step each ray finds goes into topStep, and the segment that touched it goes into topTempSegment. The bottom cast runs second, so when the bottom end lands it writes into variables whose names claim they belong to the top. Anyone reading the scoring block below then has to trace both casts to learn that topStep really means "the step we landed on" and topTempSegment means "the segment that landed". I want to rename these to landedStep and landingSegment, so the scoring block reads correctly on its own.

The return value of groundController.touchedStep is stored as success and passed straight into gameController.scored. From how that value is used, it probably reports whether the combo was broken, not whether the landing succeeded. I'll check touchedStep and scored again before settling on the name. If that reading holds, comboBroken is the honest name, and it stops someone later from "fixing" a supposedly inverted flag. Only the name changes. The call order stays exactly as it is: fixSlinky, then hitStep, then touchedStep, then setSlinkyControl(false) and scored, both behind the gameEnded guard.

The entanglement handler has the same problem. topTempIndex holds testSegment.getIndex(), which has nothing to do with the top of the slinky. I'll call it testSegmentIndex to match hitSegmentIndex next to it. That makes the swap easier to check by eye: each segment takes the other's slot in segments and the other's index, and newColor2 is computed from the test segment's old index. In the segment-building loop, prevSement is a plain typo for prevSegment.

I'm choosing a rename-only change and not restructuring the two raycasts into a helper or changing which end wins when both hit. Either of those would change behaviour, or at least make it harder to confirm that behaviour did not change. The goal here is readability, and a pure rename is easy to review line by line. Every identifier involved is a local inside a method, so nothing outside this class can refer to them. The one thing that could break is a missed occurrence, and the compiler catches that immediately.

UnlockController has the same kind of problem. Its UnlockImages field is named u and is used on every createSkin call. I'm renaming that field in the same pass. It is a private field, so the rename stays inside that class, but I still need to update every u. reference in createSkins and any other place that reads it.

No new tests are needed beyond confirming that nothing changed. The project must compile. Landing the bottom segment on a step other than "firststep" should still call fixSlinky on that segment and score once. A step with slinkyLanded already set should not score again. An entanglement swap should still exchange indices and recolour both segments the same way as before. The skin list in the unlock UI should show the same sprites.